Some spots in the layout post-processor keep temporary variables that serve no purpose. One copies the loop's block only to pass it straight on; another holds a boolean only to return it. They make the code noisier than it needs to be. The cleanup should leave behaviour untouched.

In the loop that places odd-page section breaks, `hardBreakBlock` is assigned from `block` and then used once, as the argument to `FindPageStartForForcedBreak`. In `IsPageBreak`, `isPageBreak` holds the result of comparing `breakBefore` against "page", "odd-page" and "even-page", and the next statement returns it. Neither name says anything the surrounding comments don't already say. I'll pass `block` directly and return the expression directly. The comparisons stay exactly as they are, so column and auto still don't count as page breaks. The comments that explain the page-start lookup stay.

The same tidy-up fits a few other places in the solution: a sidecar-copy result that is returned straight away, and a captured loop variable in a `Task.Run` lambda. For the lambda, `work` must be fresh on each iteration (a `foreach` variable, for example). I still need to confirm that before dropping the copy. Nothing here changes behaviour, so the existing tests for forced odd-page breaks and for `IsPageBreak` with each value should pass unchanged.